The set-on-less-than comparisons in the MediEvil game routines do not build. Each one is written so that a cast to unsigned applies to the boolean result of the signed comparison instead of to the 1-or-0 value, and C# rejects that conversion. Because of this the whole partial class fails to compile, and nothing that depends on it can run. The comparisons should compile and keep their current meaning: the register gets 1 when the signed value is below the bound and 0 otherwise. This matters wherever the same pattern appears in the game code.

Every signed "set if less than" in these routines has the form `c.V0 = ((uint) unchecked((int) X < N) ? 1u : 0u);`. The intent is clear: reinterpret the register as a signed int, compare it against a constant, and store 1u or 0u in V0. That pattern appears in the eight-iteration copy loop (A3 against 8), in the six-face test loop and its tail (S2 against 6), in the two clamping blocks that bound V1 to -4096..4096 before indexing the halfword table, and in the angle-wrap code that compares V1 against 2049.

The problem is operator precedence. A cast binds tighter than the conditional operator, so `(uint) unchecked(...)` is parsed as a cast applied to the `unchecked` expression. That expression has type bool, because it wraps a comparison. C# has no conversion from bool to uint, so the compiler raises an error and the class does not build. The `? 1u : 0u` then applies to the result of that cast, which is not a bool either. So the statement is wrong twice over and cannot be left as it is.

The fix is to drop the leading `(uint)`. The conditional `cond ? 1u : 0u` already has type uint, so it assigns straight to V0 with no conversion. The `unchecked((int) X < N)` part can stay as it is. The `(int)` reinterpretation of a uint register is what makes this a signed compare, and `unchecked` keeps it from trapping on values above int.MaxValue. I could instead move the cast outward to `(uint)(... ? 1u : 0u)`, but that cast adds nothing. I prefer the plain form because it reads as a direct translation of the comparison.

The edge cases all depend on signed interpretation, and removing the cast does not touch that. In the clamp blocks, V1 is set to 4294963200u, which is -4096 as an int, and then compared against 4097. This must yield 1, and it does because the comparison still goes through `(int)`. The comparison against -4096 must also be signed, or every negative quotient would look huge and fail the test. In the wrap code the negative branch adds 4096 to V1 before comparing against 2049. The loop exits, which stop when V0 becomes 0, still get the same 1/0 values. The comments about S2 leaving V0 as 1 below 6 and as 0 after six misses also stay true.

Other files in the game code probably use the same malformed expression, because it looks generated from one template. I need to search the project for `((uint) unchecked(` and fix every occurrence the same way, or the build will still fail somewhere else. I also want to check whether any unsigned "set if less than" variant uses a similar cast on a bool, since that would have the same precedence problem.

A test should first confirm that the project compiles. After that it should pin down the signed behaviour. For the clamp, feed a quotient below -4096 and check that the table is read at entry 0. Feed one above 4096 and check the last entry, 8192. Feed a value in range and check that it is offset by 4096. For the angle-difference code, the commented examples work as fixtures: 100 against 4000 and 4000 against 100 should both come out as 196. A face-test case where no face matches should leave S2 at 6 and V0 at 0.